Schedules that recur every N hours have no rule of their own for working out their next run time. After a pause, such as downtime or missed runs, the next run should land on the same hourly grid as the original start. It should not drift or replay every missed slot.

EveryHoursScheduleStrategy only copies Interval from the RecurringSchedule. The next date time comes from whatever GetNewScheduleDateTime the base strategy provides, which probably knows nothing about hours. I am giving the daily strategy its own override at the same time, so I add one here too. It needs a `using System` for DateTime and TimeSpan. On the first run it returns the previous schedule time unchanged. Otherwise it takes the hours between the previous schedule and now and divides by Interval, truncating to whole intervals. It then adds that many intervals, with a floor of one.

This keeps the result a whole multiple of Interval from the previous time, so the grid holds. A simpler "previous plus one interval" would replay each missed slot in turn.

Edge cases:
- If now is before the previous time, the count goes to zero or below and the floor of one applies.
- If Interval is zero or below, the count is forced to zero. One times Interval then adds nothing, or moves backwards if Interval is negative, so the caller's handling of that needs a look.
- After a long gap the result can lie at or before now. Whether the caller treats that as "run now" probably needs checking.

Tests should pin down:
- the first-run case
- exactly one interval elapsed
- several intervals elapsed, including a fractional remainder
- a zero interval